The out flag from SaveObject is named differently across the persistent classes. Layout calls it hasChanged and another class calls it nextTable, which suggests a multi-table write. Both misstate why the save loop repeats. Readers need one accurate name so the retry behaviour is clear.

Layout.SaveToDatabase binds every parameter, calls SaveObject with an out bool named hasChanged, and loops while that bool is true. If SaveObject returns false, the method returns false at once. The comment says the loop repeats "for as long as it reports hasChanged". That reads as though the object's data changed. In the other class the same flag is called nextTable, and its doc comment talks about writing across more than one table. My understanding of what the flag means is that an update conflict was resolved by keeping this object, so it has to be saved again. "retry" states that plainly, so I rename the local to retry in both places and update the comments to match.

This is a rename only. Control flow stays the same: parameters are still rebound on each pass, a false result still returns immediately, and the loop still ends when the flag is false. The other generated persistent classes probably use one of the old names too and should be checked. A test only needs to confirm that saving still behaves the same, with a rebind on retry and an early return on failure.